Match-end handling is inconsistent across listeners. Battle pass rewards, the competitive handlers, LansaFen ranked submission and the match-end integrator each decide differently whether a round end is the match end. Some submit results after the first round of a multi-round ranked match. Others may skip round ends in non-ranked rooms. All of them should agree: in a ranked room with round rules, only the final round end counts; everywhere else, every round end does.

In the battle pass, OnMatchEnd ignores a round end when three things hold: bl_RankedGamemodeController.Instance exists, IsMatchOver is false, and bl_CompetitiveManager reports the current room as ranked. The first competitive handler applies a similar check without that ranked-room condition; the second returns earlier unless bl_CompetitiveManager reports the current room as ranked. Whether that matters depends on whether the controller can exist in an unranked room, which I should check. The LansaFen ranked sync and bl_LansaFenMatchEndIntegrator have no such check at all, only their once-per-scene flags and in-room checks. So in a multi-round ranked match they probably act on the first round end and then lock themselves out.

Rather than copy one more hand-written condition into every listener, I'll put a single static predicate, RoundEndEndsMatch, on the controller. It is true when there is no instance, when the controller's own IsRankedRoom() says the room is not ranked, or when the match is over. Every listener calls it. The battle pass then relies on the controller's ranked check instead of bl_CompetitiveManager's, and I still need to confirm the two agree. Tests should pin down three cases. In a ranked multi-round room, progress and submission happen only at the final round end. In an unranked room they happen at the round end. With no controller, every round end behaves as before.